The shortcut-resolving helper is harder to read than it needs to be. It uses a throwaway local variable just to return a value, and the install-state result has a cryptic one-letter name. Tidy it so the intent reads clearly, without changing which path any shortcut resolves to.

Today GetTargetPath tries ResolveMsiShortcut first and falls back to ResolveShortcut when that yields null. It stores the result in targetPath only to return it on the next line. In the MSI branch, the value from NativeMethods.MsiGetComponentPath lands in a variable called `s`. It is compared against InstallState.Local, and the method returns null unless the state is Local, otherwise the filled fullpath buffer. Nothing is broken. The names and the extra local just make a reader pause.

I'll return the null-coalescing expression directly and rename `s` to `state`. That leaves the MSI-first order, the Local check and the null fallback exactly as they are. I'm deliberately not restructuring the resolution logic, because this is a readability pass that sits alongside similar tidying in a sibling helper. No callers need to change. Any tests should still show two things: an advertised MSI shortcut whose component isn't installed locally falls through to ordinary shortcut resolution, and a plain shortcut resolves to the same target as before.